The shopping district's barter test checks only purchases and never checks the display-mode toggle for the bottom numbers on inventory buttons. Cycling through the modes should wrap back around and show the right text again, and nothing confirms that it does.

The barter test opens a new game in the shop with 600 in currency, then goes straight to buying ore through the quantity menu. BarteringMenu's ButtonChangeDisplayMode is never pressed. According to the comment I'm writing, the bottom numbers step from the price to EP, then to the price, then to none, and then back to EP. If the cycle failed to wrap at the end, or left a stale label behind, no test would notice. Other tests are picking up the same kind of cycle check: the roster display mode wrapping back to level-only, and the change-character list dropping its best-skill icons.

I'll press the button four times, which should land on EP again after the wrap, then take a screen dump. On the first right-inventory button, the valueText should start with a plus sign. I'm treating that "+" prefix as the sign of the EP display, which is probably how EP values are printed; I still need to check that. Asserting only the prefix keeps the test independent of the item's exact value. I'm putting it before the purchases so the inventory hasn't changed yet.